The strategy and stock-selection service can list strategies, but two calls that clients depend on do not return usable data yet. One is the per-strategy PC detail view. The other is region selection by factor over a date range. The detail view should return a strategy's matching stocks, with a data value for each declared field. Region selection should return stocks whose average daily volume over the requested dates exceeds 2 million shares.

The test already gets the JX strategy list from GetStrategySelectListAsync and checks that Moutai is its only code. GetStrategyPCDetailAsync and GetRegionSelectionStock also have to return meaningful results. For the detail call, the strategy id goes in through StraPCDetailReq.iType. The response has to list the same stocks in vtStraData, and each row's vtData must carry the field ids in the same order as vtFieldAttr. That ordering matters, because clients probably render the data columns by position against the field attributes.

For region selection, factor 302 means average daily volume above 2 million over iBeginData through iEndDate. The inclusive bounds need a careful look. Over 20261207–20261211, Moutai's average has to clear the threshold. On 20261209 alone it must not. So the implementation averages over the requested dates rather than checking any single day. The empty case may come back with a null vtStockList, so the test treats null as empty. The test should pin down both the positive and the negative range. The seeded volume data elsewhere probably needs adjusting to make that split hold.